When a player taps a card package and picks Cancel in the "确定…?" confirmation, the package stays locked: tapping it again does nothing. Cancelling should return the item to its normal state, so the player can open the confirmation again and buy later.

Right now onClick in UICardPackageItem returns early if isFree is set. Otherwise it opens an OKAndCancel common message whose confirm callback is buyConfirm and whose cancel callback is null, then sets isFree to true. Nothing resets the flag when the player dismisses the dialog with Cancel, so every later click returns at once. The guard was meant to stop stacked dialogs, not to block the item for good after a cancel.

The smallest fix that keeps the double-open guard is to pass a cancel callback to openCommonMsg that clears isFree. I leave buyConfirm's handling of the flag as it is. The doc comment should say the lock lasts only until the dialog is cancelled. The game test should open the confirmation, move to Cancel and choose it, then make sure the same item can be selected again and that the later OK and pay flow still goes through.